Two behaviours in the custom music tooling have no tests guarding them. A complete rebuild of the shared music.pck must never fall back to another game's bundled vanilla base: when the linked game (WWE 2K24) has no vanilla copy, the file has to stay untouched and no vanilla backup should be reported. Also, reusing one MusicBankParser on a second file that has no HIRC section must not keep the first file's file-id mappings. Either slip would corrupt a user's music bank without warning.

The complete rebuild path in CustomMusicWindowViewModel, driven through SyncMusicPckCommand with CompleteRebuild set, probably looks for a vanilla music.pck under Data/Games next to the app. The risky case is a lookup that matches any game folder rather than the one tied to the shared music.pck's game. A test can point the page at a 2K24 game pck and place only a WWE2K25 vanilla file under the app's base directory. It then checks that the music.pck bytes match what they were before and that HasVanillaBackup stays false. The planted file lives in a shared folder, so I delete it in a finally block to keep other tests clean.

The second risk is stale state in MusicBankParser. GetFileIdToIndexMap comes from the HIRC chunk. If Parse only fills the map when HIRC exists and never clears it, a reused parser would return the old game's mappings for a custom pck. The test parses the game pck, checks a known entry (id 555 maps to index 7), then parses a custom pck and expects an empty map. I still need to check that the custom pck helper really writes no HIRC and that the current parser resets its map on every parse. Both tests are meant to fail if either behaviour regresses.